The managed EXIF properties wrapper is harder to read than it should be. Dispose calls its native parent pointer `buffer` and casts it to the type it already has. Every string-taking method frees its native copy through a throwaway local with a misleading name such as `ptrLssFileName` or `ptrTitle`. The float getters copy their result into a temporary before returning it, and `Altitude` carries a redundant cast. I'd like this noise removed so the class reads like the neighbouring wrappers being tidied at the same time. Nothing any caller can observe should change: return values, memory handling and dispose behaviour all stay as they are.

The class wraps a native `libimage.GeEXIFProperties*` held in `m_pParent`. Dispose runs only when `m_Managed` is set. It copies the pointer into a local called `buffer`, calls `NativeMethods.Destroy` with a cast to the pointer's own type, calls `NativeMethods.delete`, and then nulls `m_pParent` so that a second Dispose does nothing. The string entry points (Load, Save, Clone, SetTitle, SetAuthor, SetComments) pass native character pointers to the native layer. They then wrap each pointer in a new `IntPtr` stored in a local and pass that to `Marshal.FreeHGlobal`. The float getters read a float at a fixed byte offset from `m_pParent`, at 80, 88, 92, 104 and 108, or at 224 and 236 plus an index times 4. Each stores the value in `val` before returning it.

None of this is wrong. It is just noisy. The name `buffer` suggests a byte buffer rather than the parent object, and the cast inside the Destroy call adds nothing. Names like `ptrLssFileName` and `ptrTitle` say nothing true, since the same `ptrTitle` is reused for author and comments text. The temporaries in the getters add nothing either. In `Altitude` the outer `(float)` cast has no effect. Both branches of the conditional are already float: one is a float read, and the other is `-Math.Abs` applied to a float, which resolves to the float overload. The result therefore does not change. It is the int flag at offset 252 being non-zero that forces the value at 248 negative.

I'll rename the Dispose local to `parent` and drop the cast. I'll keep the Destroy-then-delete order and the nulling of `m_pParent` exactly as they are, because the existing comment describes that ordering and the double-dispose guard. For the frees, I'll pass `new IntPtr(pointer)` straight to `Marshal.FreeHGlobal` without a named local. The sibling wrappers free the original `IntPtr` that came from `StringToHGlobalUni`. That would be even cleaner, but it depends on how each native string is allocated in these methods, and I'd want to check that before going further. Wrapping the same address gives `FreeHGlobal` exactly the same value as before, so the simple inline form carries no risk. In Clone I'll keep the free order: `nativeFromFileName` first, then `nativeFileName`. The getters will return the dereferenced value directly.

The edge cases are about keeping things identical. The frees still run after the native call has finished with the pointer, and `retval` is still captured before anything is freed. The offset arithmetic, including the parenthesised `index` term, must keep the same precedence. The `DecimalLatitude` and `DecimalLongitude` comments stay as they are. I also need to keep `Altitude`'s float result type, which holds without the cast.

The other wrappers in the namespace are getting the same kind of cleanup. Calls like `((IDisposable)this).Dispose()` become `Dispose()`, `GC.SuppressFinalize((object)this)` loses its cast, and frees go through the original `IntPtr`. Keeping this file consistent with them is part of the point. I should also confirm that `IntPtr` resolves without the `System.` prefix here. That probably means checking the file's using directives, since `Math` and `Marshal` are already used unqualified.

Tests should pin behaviour, not structure. The float getters should return the bytes written at offsets 80, 88, 92, 104 and 108. The indexed latitude and longitude readers should return the values at 224 and 236 plus four times the index for indices 0 to 2. `Altitude` should return the raw value when the int at 252 is zero, and minus its absolute value otherwise, for both positive and negative stored values. Calling Dispose twice on a managed instance should destroy and delete only once. Load, Save, Clone and the text setters should keep working across repeated calls without heap errors.